The lightning-stream skill code, like several other skills and enemy states, is full of casts that add nothing: a cast to the type the value already has. They make the spawn logic harder to read. The noise should go without changing where any stream spawns or aims.

In the loop over i from -vineCount to vineCount, each LightningStream is spawned at currentPosition plus perpendVec times i times spawnOffsetInc, with currentPosition cast to Vector2 first. The next line sets targetLocation to currentPosition + atkVector with no cast, so currentPosition is probably already a Vector2 and the cast is redundant. Before I drop it I still need to confirm the declared types of currentPosition and perpendVec. If either were a Vector3, the cast would decide which operator runs and which ChaosInst argument conversion applies, and removing it would change the spawn position or fail to compile.

This is the same cleanup being applied elsewhere: Component and Entity casts on parent in the knight and lancer states, null casts, and a float cast on an int count. So I only strip the cast and leave the arithmetic and loop bounds as they are. A test should pin down that every stream still spawns at the same offset from currentPosition for each i, including the negative side, and still targets currentPosition + atkVector.